The chart trendlines designer panel still derives from the old panel base type and takes the old host type. Other panels and the explorer tree now use the renamed options-panel base and panel context. The trendlines panel must follow them so it compiles and shows in the designer.

Right now ChartTrendlinesPanel derives from CommandHostControl and its constructor takes a PanelHost. It overrides RefreshContent, which does nothing, and GetStatusText, which returns the "Right click Trendlines for available actions" string. The tree code has moved to OptionsPanelBase. CreateDragData and PopulateMenu now pass OptionsPanelBase, nodes get their workbook as a PanelContext, and TreeNavigationForm's CurrentDetail returns OptionsPanelBase. This panel is left on the old types, so it cannot be handed back from CreateDragData or added to MainPanel through the new signatures.

I am doing the smallest port. I switch the base class and the constructor parameter type, and I map the two overrides onto the new base's virtuals. The empty refresh becomes an empty ApplyChangesCore, which still fits the doc comment saying there is nothing to refresh or apply. GetStatusText becomes GetTitle, keeping the same string. I still need to check that OptionsPanelBase really declares these two as internal virtual with matching signatures. I also need to check that the designer constructor's null argument still resolves to the single base constructor. A test should confirm that selecting the trendlines node builds this panel and that the text it returns is unchanged.